The geocoding lookup in the LMD view model sends requests straight to a hard-coded external maps host. Other outside calls in the app behave the same way. All of them should go through the app's single configured API address, so nothing contacts a third party directly and the target can be changed in one place.

In the LMD view model, the geocoding call builds a query string with FormUrlEncodedContent and prefixes it with "geocode/json?". It then sets client.BaseAddress to a fixed external maps URI and calls GetAsync. Because that base is a literal in the view model, it ignores whatever ApiUrl the rest of the networking uses. I can move the literal into RentenorApiConfig next to ApiUrl, as MapsApiUrl built from ApiUrl under an "/outside/maps/api/" path. That keeps every outbound address driven by one setting. It is better than a second config value or a per-file constant.

The trailing slash on MapsApiUrl matters. The request path "geocode/json?..." is relative, and the base must end in "/" or Uri resolution drops the last segment. The public-IP and IP-country calls in the progress indicator view model get the same treatment. The backend presumably has to serve these "/outside" routes, which still needs checking. A test should confirm that the resolved request URI is ApiUrl + "/outside/maps/api/geocode/json?..." with the parameters intact.